In WorldGrid's layout parsing, the counter that assigns level numbers to "0" tiles has a cryptic name, `widx`. Its purpose is hard to tell without the comment. It should have a self-describing name so the reading-order numbering is obvious to future readers. Behaviour must stay exactly the same.

The parser walks the layout text row by row. Each "0" character becomes a numeric tile whose data is the current counter value, and then the counter is incremented. Because the counter starts at 1, tiles are numbered from 1 in reading order. The variable is called `widx`, which reads like a width or index into something. Only the comment above it explains that it is really the next level number to hand out. I want the name itself to say that, so I'm renaming it to `nextLevelNumber`.

This is a pure rename. The start value of 1, the ToString conversion, the post-increment and the `numeric = true` flag all stay as they are. The variable is local to this method, so only its declaration and the two uses in the "0" branch need updating. Nothing outside the method can refer to it. A test that parses a layout with several "0" tiles and checks they come out as "1", "2" and so on in reading order would confirm nothing changed.